The persistence style this class reads during Load is being unified across the data library, and the old merge flag it checks is going away. Load must still keep current values on a merge load and reset missing properties on a full load, and the file must still build.

Today Load calls Properties.Load(reader) and then derives shouldReset from whether reader.Style has PersistStyle.Merge set. When the flag is clear, a property missing from the reader (starting with ConditionsByField) is reset. The sibling classes test the same idea with differently named flags: Merge in some, Incremental in NumericDataField, DefaultStyle elsewhere. The reader's Style is moving to the single PersistableStyle type, so I switch this check to PersistableStyle.KeepOldValues. That keeps the meaning the comment describes: a merge keeps current values. The shouldReset and propertyLoaded logic after it stays as it is.

The same change brings a PropertyManager using-alias to SysaVo.WinForms.Internal.PropertyManager. I add it here too, probably because another PropertyManager type in scope would otherwise make the unqualified name ambiguous. A test should load with and without the keep-old-values flag and confirm that a missing ConditionsByField is reset only when the flag is absent.